The memory view code has a few naming problems that make it harder to read and search. A constant in the memory view base class is spelled with an accented "í" (MínimumSeparation), so it cannot be typed reliably, and a search for "MinimumSeparation" misses it. A local variable in the address-drawing routine uses snake_case (address_content), while the surrounding C# code uses camelCase. These names should follow the project's normal C# conventions and plain ASCII spelling, as part of the wider naming cleanup across the views. Drawing behaviour must not change.

In DrawAddress the local address_content collects the register label. It becomes "SP" when the address equals vm.State.SP. It gets " BP" appended, or is set to "BP", when the address equals vm.State.BP. If it ends up non-empty it is drawn with RegisterFont, and otherwise the address is drawn as a zero-padded number. The underscore name is the only snake_case local here, so I'm renaming it to addressContent. Elsewhere in the file, the protected static field MínimumSeparation uses a non-ASCII "í". In the two-string drawing routine it decides whether the second string is placed past the first string's measured length or at String2Tab. I'm renaming it to MinimumSeparation.

A plain rename is the right scope. I'm deliberately leaving the Spanish identifiers and comments alone, such as origen and "Siguiente línea", so the cleanup stays small and reviewable. The logic of the SP/BP label and the separation comparison (l + MinimumSeparation > String2Tab) stays exactly as it is. Only the identifiers change.

Because the field is protected, subclasses of this view class in other files could reference the accented name. I still need to search the whole project for MínimumSeparation and update every use, or the build will break. The sibling views are getting similar cleanups, such as CreateContexMenu becoming CreateContextMenu and the AutoScroll local becoming scroll, so I'll keep the style consistent with those. There is no behaviour to test beyond a successful build. A quick visual check is still worthwhile: the SP/BP labels, including the coinciding "SP BP" case, should render as before, and short blocks should keep the same second-column spacing.